Building a vehicle set in PiyasaUtils.PysAracSet from a trailer id or a driver id is unreliable when no connection is passed in. The lookup that finds the tractor pulling a trailer, and the one that finds a driver's vehicle, use the caller's connection even when it is null. Both paths should work with a null connection, the way loading from a tractor id already does.

In the PysAracSet constructor, every vehicle and driver lookup goes through _conn, which is probably the caller's connection or a shared one when the caller passes none. Two queries on pys_araclar do not. One searches pysromorkaracid with the trailer id to find its tractor. The other searches pyssoforid to find a driver's vehicle. Both pass the raw conn argument to MyDBUtils.GetAsTable. The existing comments already point out that conn may be null there. So the loads that start from a trailer (yuklenenTip 2 via type 1) and from a driver (type 2) depend on what GetAsTable does with a null connection. That presumably fails or does not match the connection the rest of the object uses. The fix is to pass _conn to both queries, in line with the follow-up PysAracBilgiAl calls. A null check that throws would be worse, because callers rely on the shared fallback.

The logic around these queries stays the same. The first matching row still wins. A trailer with no tractor leaves Arac null. A driver with no vehicle keeps Sofor but leaves Arac and Romork null. I also drop the now-stale remarks from the comments. A test should build a set with a null connection from trailer 91602 and from driver 91611. Both should resolve tractor 91601, plus driver 91611 or trailer 91602 as appropriate.